When two transferables carry named skeletons under the same dictionary key, they share a single graph entry, so one collection's skeleton collides with the other's. Each named skeleton should get its own graph entry, scoped to the transferable it belongs to, so the collections stay independent.

Right now the loop over additionalSkeleton.Skeletons passes pair.Key straight through as the id given to BuildSkeleton. The comment above it admits that the same key in two collections maps to one graph entry. Any two transferables that both name a skeleton, say, the same common key will therefore resolve to the same cache id and clash in the graph. The unnamed path just above already has its own id and transferableId pair. transferableId is in scope here too and is already passed to BuildSkeleton, so the simplest fix is to build the id from it.

I'll prefix the key with transferableId plus a "-Named-" separator. The separator probably keeps named ids from colliding with ids from the other path or with a plain concatenation of transferableId and key. That only works if the other path never produces that pattern, so I still need to check how those ids are formed. I also need to check whether anything else looks up named skeletons by the bare key. Restoration or the cache lists might, and those would have to switch to the composite id. I'll update the comment to match.

A test should give two transferables the same skeleton key and assert that they produce two distinct graph entries. It should also check that a single transferable's named skeleton still builds and is retrievable.